Generated payment runs do not handle split payment. When a supplier account is marked for split payment in a company whose jurisdiction uses it (now Poland as well as Italy), the proposal still pays the full open amount. It may also bundle several invoices into one payment, and it never records the VAT part or the payee's tax number. The run's chosen split type should decide what each payment covers: the whole amount with its VAT shown apart, only the net part, or only the VAT part. Each such invoice should be paid on its own, with its VAT and tax number carried onto the payment.

Today the open-item selection loop checks each GeneratePaymentOpenItem against the limits, such as the above-maximum error, and adds it to the selected list unchanged. BuildPayments then groups the selected items by personal account and currency, orders them by due date and cuts them into chunks. The chunk size is 1 when the session asks for one payment per open item. Otherwise it is the session's entry limit, or the whole group. After Recalculate a payment gets its bank account and is added. Nothing on this path looks at split payment, so an item's AmountOfPayment is always the amount picked, and a split-payment supplier's invoices can end up merged into one payment.

The supporting pieces are now available. PersonalAccountShort has IsSplitPayment and GetTaxNumber, OpenItem has GetForeignTaxAmount, and Jurisdiction.UsesSplitPayments covers PL as well as IT. What is missing is applying them while items are selected and payments are built.

I'll apply the split at the item level, right before the item goes into the selected list. The VAT share has to be computed per invoice, and the item's amount has to change before grouping and Recalculate run. It applies only when the session's GetPaymentBaseFromType is 1, the session's company exists and its jurisdiction uses split payments, the account is a split-payment account, and the item's foreign original amount is non-zero. That last condition also guards the division. The VAT is AmountOfPayment times the item's tax amount over its original amount, rounded to the item's CurrencyDecimalPlaces. Since tax and original amounts share currency and sign, the ratio keeps the payment's sign. The session's SplitPaymentTypeEnum then decides the outcome. SPTE_NET_ONLY subtracts the VAT and records zero VAT. SPTE_VAT_ONLY pays just the VAT. The remaining type keeps the full amount and records the VAT apart. In every case the item is flagged and takes the account's tax number.

In BuildPayments I force the chunk size to 1 when the group's first item is flagged, whatever the session's per-open-item or entry-limit settings are. A single payment can carry only one VAT figure and one tax number, so invoices must not be merged. I check only the first item because the grouping key includes the account and the flag is largely account-driven. An item of that account with a zero original amount would not be flagged, though, so a group could be mixed. With size 1 taken from the first item's flag, this probably does no harm in practice. After Recalculate, the payment gets IsPersonalAccountSplitPayment from the account. When it holds exactly one open item, it also copies IsSplitPayment, SplitPaymentVAT and TaxNumber from that item, matching what editing the proposal does. This needs the account available where the payment is built, and that still needs a look.

Other things still need checking. I need to confirm that GeneratePaymentSession exposes GetSplitPaymentType and GetOidCompany as used here. The detail frame's split-type combo must be visible and enabled for such a company. The payment grid must show the split flag, the VAT and the tax number columns.

The test should pin down the observable outcome for a PL company's run. It should switch the split type in the session detail, save, open the payment detail and read the first row. One type should show the VAT-only amount with the VAT equal to it. Another should show the payment amount with VAT zero. Both rows should show the split flag and the supplier's tax number.